The 2D point value used across the room and area exporters is called `Point2D2`. It is an awkward name that says little about what the type holds: a plain pair of double coordinates. It appears in boundary-loop projection, segment intersection and the exporter `Attach`/`Build` signatures, so every reader runs into it. I want the type to carry a clear, conventional name, used the same way everywhere it appears. Nothing else should change: the same coordinates, the same intersections, the same output. This is a readability cleanup, not a behaviour change.

Today the room exporter's `convertXYZ` takes the spatial element's 2D faces and shifts each `XYZ` by `shiftOrigin`. It projects each point onto `annotation.AxisX` and `AxisY` and collects the results as `List<List<Point2D2>>`. The `CalculationMode.RoomVolume` branch hands that list to `exporter.Attach` together with the area. The corner-trimming code builds four `Point2D2` values from the X and Y of neighbouring curve endpoints and calls `PolygonGeometry.IntersectSegments`. It then branches on whether the nullable result `HasValue`. The writer's `Build` and `Attach` overloads that take borders are declared against the same type, and their bodies are empty.

None of that logic is wrong. The problem is only the name. `Point2D2` reads like a version suffix rather than a description. The type really is a two-component double value, so I want a name that says that directly. I mean to use it for every local variable, return type, parameter and constructor call.

I will rename outright rather than add a `using` alias or a thin wrapper beside the old type. An alias would leave two names for one thing and make every search ambiguous. A wrapper would add conversions at each call into `IntersectSegments`. The type is internal and only used in the exporter code, so a clean rename keeps the surface the same size. Because the constructor takes the same two doubles in the same order, each call site changes only its type token. No argument changes.

Since this is a pure rename, I need to be careful about what must stay the same. `IntersectSegments` still returns a nullable, so the `HasValue` checks and the insert-or-move branches keep working unchanged. The projection arithmetic in `convertXYZ` (shift, then dot with each axis) is not touched. The `RoomVolume` call still passes `roomElement.Area` through the same conversions as before, and the empty `Build`/`Attach` bodies stay empty. Any code that uses reflection, serialization or a string form of the type name would be the risk here. I should probably search for the old name as a string to make sure nothing depends on it.

The rename can't stop at this file. The struct itself has to be renamed where it is defined, and `PolygonGeometry.IntersectSegments` needs its parameter and return types updated. The other exporters must follow, because they share the pattern: the `RoomAreaExporter` parameterized-boundary path, the `RoomExporter` `GetBoundaryLoops` overload, and the other `RoomAreaExporter` with `GetProjectedBoundaryLoops`. The writer methods in those exporters that accept loop lists need updating too, including the one with the unclear name `__n1f24c296c7b7d3d47b62d911`. The build will catch most of these, since a stale reference won't compile. A final search for `Point2D2` should come back empty.

For tests, behaviour is what matters. For a known room outline, the projected boundary loops should hold the same coordinates before and after the rename. The corner-trimming step should give the same result in both cases: a prepended endpoint where segments don't meet, and a moved start or trimmed end where they do. A check that `IntersectSegments` returns null for parallel segments and the right point for crossing ones would pin down the renamed type at its most-used entry point.